Each region's test class (eye, nose, cheek, lips, check-up) keeps its own near-identical copy of the helpers that apply a tray's tool to a target and that stroke a target until it is done. The copies have drifted in their caps, stop conditions and whether they drag. Tests should share one consistent version so behaviour is uniform and fixes land once.

Right now EyeTests has a private Apply that picks up the tray, touches the tool to the target, drops it and steps once, with no drag. Its cotton test uses an inline loop of at most 16 touches that stops when CottonInjury loses its BoxCollider2D. Nose has Apply plus a Strokes capped at 40 that stops on parent "NotMove". Cheek's Apply drags the tray by 100, 50, and its Strokes ignores the collider. Lips has Wipes capped at 200 with a message argument. CheckUp drags to 0, 0 and doesn't step.

I'll move one Apply, which drags to 100, 50, and one Strokes(GameObject, GameObject, message, most = 200) into the shared Treatment class. Strokes stops on the tool's or its parent's "NotMove" tag, on a missing collider, or on the cap. In EyeTests I delete Apply and replace the loop with Strokes. Eye's Apply callers now also drag the tray, so those asserts need a check. The 16 cap goes away, but MarkerMark alpha reaching 0 and the tray returning to Pos(-29, -419) should still pin the cotton step.